Opening the school and occupation page for a participant who has no undeleted school record or no undeleted occupation record fails while loading. The page should open anyway. A missing school record should appear as an empty, unsaved one that the user can fill in. A missing occupation record should leave the current occupation empty. Checking for unsaved changes must not fail while parts of the page are still unset. Saving a school record for the first time must produce a fully initialised entity, so that data entered by the user is actually stored.

Right now the load routine opens a data context and uses FirstAsync both for Schuldaten (including Person and Sprachkenntnisse) and for Berufsdaten, each filtered by TeilnehmerID and !TechDaten.Geloescht. The existing comment already admits that this throws when no undeleted row exists. After the query, berufsdaten.AktTätigkeit.Schlüssel is dereferenced without any check. Participants without these records, probably new ones, are therefore blocked from this page. That is exactly the case where data entry is needed.

For the school record I want FirstOrDefaultAsync, falling back to a new data.EntityClasses.Schuldaten with only TeilnehmerID set. SchuldatenViewModel can then still be built, and the form works without a separate "no data" state. SaveData already handles the missing-row case: it queries with SingleOrDefault and creates and adds a new entity when it finds none. So I do not need to attach the placeholder to this context. For Berufsdaten I also switch to FirstOrDefaultAsync. Both startTätigkeit and AktuelleTätigkeit then read through null-conditional access, so a missing record or a missing AktTätigkeit leaves both null. The change check compares AktuelleTätigkeit?.Schlüssel with startTätigkeit, and two nulls compare equal, so a blank page does not count as dirty.

Two follow-ups come with this. In the change-check method, Sprachkenntnisse.Sprachkenntnisse is dereferenced directly. If that check runs before loading has finished, or after loading failed, it throws. I will make it null-tolerant and treat a null as "no changes". In SaveData, the newly created Schuldaten entity only gets TeilnehmerID. The load and save queries both read TechDaten.Geloescht, and WriteValues or the persistence layer probably touches TechDaten too. So the new entity should get TechDaten = new() to avoid a null owned object on first insert. I still need to check whether WriteValues or an interceptor fills TechDaten and whether a null there would fail.

Tests should cover four cases. A participant with neither record loads without an exception, shows an empty school form and a null current occupation, and reports no changes right after loading. A participant whose Berufsdaten exists but has a null AktTätigkeit also loads. Editing the placeholder school data and saving inserts exactly one Schuldaten row with a non-null TechDaten that is not marked deleted. The change check returns false rather than throwing when Sprachkenntnisse is unset.